When a hot folder has no success or error path and Cascaded is 0, the move path is still built. It comes out as just the per-job subfolder name, for example "clip.42\", with no root folder in front. That relative path is then used. A hot folder that has no configured path should be skipped here, the same way it is when Cascaded is not 0.

Right now, once movePath is taken from the hot folder's success or error path, the code appends the container.jobId subfolder whenever hotFolder.Cascaded == 0. It does not check whether movePath is empty first. The later check, !string.IsNullOrEmpty(movePath), is meant to let the loop move on to later hot folders and fall back to the stored path. With Cascaded 0 and an empty path, though, string.Format turns "" into "clip.42\". That value passes the check and wins as a bogus relative path. The existing comment even admits the skip only happens when Cascaded is not 0.

The smallest fix is to guard the append, so it runs only when Cascaded is 0 and movePath is not empty. That way the emptiness check downstream behaves the same for both Cascaded values. I considered moving the emptiness check ahead of the append and using continue. That would restructure the loop for no extra benefit. I also need to update the comment so it no longer says the skip depends on Cascaded.

Tests should pin down four cases:
- Cascaded 0 with an empty path skips to the next hot folder.
- Cascaded 0 with an empty path on every hot folder returns the stored path.
- Cascaded 0 with a real path still gives "E:\ok\clip.42\".
- A nonzero Cascaded value is unchanged.